Validation that is meant to reject entities whose identifying (primary key) fields are byte arrays never fires. Models with byte[] PK fields pass silently, even though the target framework can't handle them. The check must catch these entities so users get a validation error up front.

The validator walks the vertices of toValidate.EntityModel and looks for any identifying field whose FieldType has a KindOfType of FieldTypeKind.LeafTypeDefinition and whose RepresentedType is typeof(byte[]). For each entity that matches, it sets toReturn to false and goes on to report the entity. A byte[] field, though, is probably typed as a plain .NET type and not as a leaf type definition. If so, the kind test never succeeds, the loop body never runs, and every model passes whatever its PK fields are.

My fix is to test for FieldTypeKind.DotNetType in that predicate and leave the RepresentedType comparison and the reporting as they are. I still need to check whether a leaf type definition could wrap byte[] as well. If it can, both kinds belong in the condition, so I'll look at how RepresentedType is set for each kind. A test should build an entity with a byte[] identifying field and expect the method to return false. It should also confirm that byte[] non-PK fields and other PK types still pass.